DialogElementCounter calls a helper named only "kyj", and its summary cites that name too. Readers can't tell what each element contributes to TotalCount without opening the helper. Calls to it should say what the helper counts, so the counter's behaviour can be read in place.

DialogElementCounter walks every element of every dialog it is notified about. For each element it adds GlobalContextImpl.Visuelembase.kyj(ele[j], GlobalContext) to TotalCount, with a cast to int. The total builds up until Reset, so reporting the same dialogs twice counts them twice. The class summary also says "Adds up kyj". From the helper's own documentation, it returns one slot for the element plus one for each element a nested visualisation holds. So the name that reads right at the call is GetElementSlotCount. The sibling helper kyg becomes GetLargestElementCount in the same pass.

This is a rename only. The int cast, the loop and the accumulation stay as they are. A rename alone does not give callers the new name, so every caller has to move at once. Those include the child-element summing loop in visuelems, ElementCountTracker, and FrameVisualElement's use of kyg. I still need to search the rest of the project for remaining kyj and kyg references, including comments. A test should pin down that TotalCount is unchanged for nested visualisations and that repeated notifications still add up.